When a task rewards a piece of equipment and has no earlier task in its chain, or its earlier task cannot be found, clicking that reward cannot be traced back to the task that grants it. Every rewarding task, including the first in a chain, should be found.

GetTaskIdByEquipment walks back through task_before to find the task whose LstRewardEquip contains an entry with m_index equal to the equipment id. Today it checks task_before == 0 and then a null TaskNew.Get result before it looks at the current task's own rewards. So a task with no predecessor, or with a predecessor that cannot be loaded, returns 0 even when it rewards the equipment itself. The fix is to move the reward lookup to the top, so the current task is checked before any exit on a missing predecessor. That is better than adding special cases in the callers. The result is still 0 when nothing in the chain rewards the item.

The sprite name has a related problem. The code builds it from equip.id, while the rest of the block works with equipId. OnClickItem splits the name on '_' to read the id back, so the name should probably carry equipId, the value the reward lookup matches on m_index. I still need to check that equipId and equip.id can actually differ, and how OnClickItem uses the parsed part. A test should cover four cases: a root task that rewards the item returns its own id, a chained lookup still finds an earlier task, a task whose predecessor is missing but which rewards the item returns its own id, and an id no task rewards returns 0.